The same subsampled-decode logic for a picked image is copied into two activity result handlers. It reads the bounds, picks a power-of-two sample size that keeps at least 1200 on the longer side, then decodes. Make it one shared routine so the two picker paths cannot drift apart.

Right now the profile image handler and another picker handler each do the same steps inline. Each opens the URI once with InJustDecodeBounds to read OutWidth and OutHeight, doubles the sample size while the longer side divided by twice the sample is still at least 1200, and then reopens the stream to decode with InSampleSize set. Both then pass the result to HelperMethods.getResizedBitmap with 1200. The two copies already differ in their comments and in the name of the bitmap variable, so it is easy to see them diverging later.

I'll move the logic into HelperMethods, next to getResizedBitmap, with the ContentResolver, the uri and the size limit as parameters. Both call sites then become a single line, and the getResizedBitmap step stays at each call site. Because the code now lives outside an Activity, I'll write System.Math.Max with the full name. The behaviour must not change. That includes the second stream: it is still not disposed, and the decode probably still returns null for an unreadable image, as it does today. A test should check the sample size at the boundaries. For example, a longer side of 2399 should give 1, 2400 should give 2, and 4800 should give 4.